Opening the polar measurement tool from its menu command brings up an empty dialog, even when the current data source is a polar-only list in a collection document. It should open already bound to that list and its store, as the Edit measurement route does. That way users do not have to reach it a second way.

Right now the command handler creates the window type from the command with Activator.CreateInstance, casts it to ComponentBase and shows it, so every window opens bare. For most windows that is fine. The polar measurement dialog, though, needs its Storage and data source set before it is useful, and the Edit measurement path probably does that already. I'd rather not add a special command or subclass. I'll keep the generic creation and then, just before Show, check whether the window is a PolarMeasurementDialog, whether AppHost.GetDataSourceHost() is a CollectionDocument, and whether AppHost.CurrentDataSource.IsPolarOnly(). If all three hold, I'll assign Storage and call SetDataSource.

In every other case the dialog still opens empty, as it does today. I still need to check that CurrentDataSource cannot be null on this route, because IsPolarOnly would throw. The existing catch would turn that into an error instead of a bound dialog. A test should cover three things: the binding happens for a polar-only source, it does not happen for a mixed source, and other window types are unaffected.